The colour picker in the editor does nothing. It opens, but picking a colour leaves the selected figure unchanged, the loupe cannot sample a colour from the drawing, and the picker does not show the colour the selection already has. Picking a colour should set the selected figures' stroke, fill or chosen gradient stop. With nothing selected, it should set the default for new figures. All the colours tried while the picker is open should undo as one step, including when the loupe is used with the popover closed.

Every member of the colour picker adapter has an empty body. The constructor drops the controller it is given. Both ShowPicker overloads ignore their arguments. HandleColorSelected, MagnifierSelectedColor, MagnifierDone, Update, SetDefaultValue and SetValueImpl do nothing, and the handlers for the picker appearing and disappearing do nothing either. The panels call into the adapter, but nothing reaches a figure or the picker.

The first step is to keep state. The constructor stores the controller. The five-argument ShowPicker passes gradient index 0 to the full overload. The full overload records the parent, action, drawing view, delegate, type and gradient index, then calls Update. It also subscribes to the controller's will-appear and will-disappear events. ShowPicker runs every time a panel opens the picker, so I guard that subscription with a flag and register it once. Otherwise the handlers would stack up. The picker's own ColorSelectedListeners and LoupeSelected are different: I add them when the picker appears and remove them when it disappears, so a hidden picker never writes to figures.

All writes go through SetValueImpl, with a flag that separates drag updates from committed values. When the delegate has no selection, the colour becomes the default through SetDefaultValue. Otherwise the action sets it on the selection. A single helper, PaintOf, builds the paint. For stroke and fill it wraps the colour in a plain EWPaint. For a gradient it takes the stops of the first selected fill that has a paint, replaces the stop at the gradient index while keeping its offset, and rebuilds the gradient. I use MTGradientStopEditor.StopsOf and WithStops for this rather than a second copy of the gradient handling here, but I still need to confirm both exist and do what I expect. Update works the other way: it reads the first selected figure's stroke colour, fill colour or stop colour, and sets it on the picker if there is one.

Undo grouping depends on the action being stateful. The same action object is kept a second time as statefulAction, and its state is reset when the picker disappears, so the colours chosen during one showing count as one edit. The loupe complicates this. Sampling can close the popover, and that closing must not end the edit. HandleLoupe records whether the controller's view has no window before starting the loupe. The disappear handler skips the reset in that case, and MagnifierDone clears the flag. Loupe samples are sent as non-final. MagnifierDone then commits the last sampled colour as final and refreshes the picker.

Several edge cases need care. Update guards against a null delegate, but SetValueImpl and PaintOf assume one has been given. A gradient index is only meaningful if the paint actually has that many stops. If the selection has no filled figure with a paint, a gradient edit falls back to a plain colour. The Converters import is no longer used. The adapter now needs System.Linq, IxdeRia.Core and Meltetix.Actions. The fill view controller is also being wired so that its type actions set the paint through the fill paint action, which means its notifier events reach the panels.

A test should open a drawing with a filled rectangle and a polygon, select one, pick a colour, and check that the fill changes. It should also check that undoing once restores the old colour after several picks, and that with nothing selected the pick becomes the default without touching any figure. For the gradient type, it should confirm that only the chosen stop changes and its offset stays the same. A loupe run should commit the sampled colour as one edit.